The sample form's tests can only read properties back after a setting changes. They cannot tell whether the group or a page actually looks different, so a setting that updates a property but never changes what is drawn would still pass. Some settings open a modal window: choosing a font, picking a header image from a file, and the message that refuses the move button. Tests that touch those settings hang, so those paths have no coverage. I want appearance and behaviour tests that check the visible result and can get through these modal windows without anyone at the keyboard.

Today the shared test base class builds a `Form1`, disposes it afterwards and offers `Sample` plus a typed `Get` lookup by control name. That is enough to flip a checkbox and assert a property such as `Sample.Header`. It says nothing about rendering. It also gives no way past a `ShowDialog`-style call, which blocks the calling thread until the window closes. The `System.Reflection` import appears to have no use left in this file, so I drop it while I am adding the drawing and file imports.

For rendering I take a snapshot with `DrawToBitmap` into a bitmap the size of the control. I copy every pixel's ARGB value into an `int[]` and dispose the bitmap. Returning an array rather than the bitmap lets xUnit's `Assert.Equal` and `NotEqual` compare contents, and lets a test collect several snapshots and count the distinct ones. `GetPixel` is slow, but the controls are small. It also avoids locking bits and handling the pixel format.

For modal windows I use a WinForms `Timer`. It ticks through the message loop, and the modal window keeps that loop running, so the tick fires on the UI thread while the test is blocked inside the button click. On each tick the handler scans `Application.OpenForms` for any form other than the main one. When it finds one it stops the timer and hands that form to the caller's action. `Press` clicks every `Button` whose text matches. `ChooseImageFile` writes a 32×32 crimson PNG under the temp folder with a GUID name. It then queues an action that puts that path into the empty combo box and presses "Open".

There are some edge cases. Every call to `OnDialog` adds another `Tick` handler, so a second call in the same test would also run the first action. For now each test queues at most one dialog. The timer belongs to the test instance and must be disposed before the form. The temp image is never deleted. I should also check that the font and file pickers really appear as `Form`s with ordinary buttons and combo or list boxes; if they are native dialogs, this lookup will not find them.

The tests should pin down that the caption, border, header buttons, visual styles, fill styles and a page's own style each change the drawing. The move-button message should carry the title "Group Sample" and leave the box unchecked. A 14pt font should push the selected page lower. The chosen image path should appear in the image text box.